In the 2D bar chart control, the ShowVerticalLabelsX and BarSizeRatio dependency properties are registered with the 3D bar chart control as their owner type. They should belong to the 2D control, so that setting, binding and styling these properties works as expected there.

BarChart2DControl declares ShowVerticalLabelsXProperty and BarSizeRatioProperty, but it passes typeof(BarChart3DControl) as the owner type to DependencyProperty.Register. This was probably copied over from the 3D control. As a result, WPF attaches these properties to the 3D type and not to the 2D one. Values set on a BarChart2DControl instance, or bound in XAML, do not resolve cleanly against the 2D control. If BarChart3DControl registers properties with the same names, registering a second "ShowVerticalLabelsX" or "BarSizeRatio" against it would also collide when the type is initialised.

The fix is to change the owner argument to typeof(BarChart2DControl) and leave the names, types and defaults as they are: false for ShowVerticalLabelsX, 0.6 for BarSizeRatio. I still need to check the other Register calls in this class for the same slip, and check the 3D control for the mirror mistake. A test should create both controls, confirm that the defaults read back and that setting the values works on each, and confirm that each property's OwnerType is its own control.